The record-lending entity for the PAD module carries only identifiers and lending bookkeeping: inpatient ID, visit count, lending doctor and office, apply/lend/over times, operator, remark and state. Screens listing lent medical records therefore cannot show who the patient is or which stay the record belongs to without separate lookups. The entity needs to expose the patient's name and sex, the inpatient office name, admission and discharge dates, the charge doctor's name, the username, and a readable state label. The record lists can then show this from one query result, and staff can identify records at a glance.

Right now the lend entity keeps a small set of fields. Each has a protected backing field and a public property tagged with a ColumnMap attribute against E_PADRECORD_LEND. Every setter follows one pattern: compare the old value, assign it, and flip EditState from UnChanged to Modified unless the object is still initializing (_isInitalize). Nothing on the class describes the patient or the stay. A list of lend records can show an inpatient ID and visit count, but no name, sex, office or dates.

The need is display data that probably comes from joins against patient and admission data in the query that fills these lend records. That query and its consumers still need a look. The simplest route that fits the framework is to add properties that mirror the existing ones exactly. The result-to-entity mapping is driven by ColumnMap, so naming the columns the query returns (PATIENTNAME, SEX, OFFICE, ENTERHOSDATE, LEAVEHOSDATE, USERNAME) lets them populate without custom reader code. Sibling entities take the same approach. The clinic brief EMR entity, for example, gets an office name mapped to OFFICE, and the long-term medical order entity gains an OFFICE column. I would rather stay consistent than build a separate view model just for this grid.

Not everything should be mapped. The charge doctor's name and the state label (StateType) are things I expect to fill in code, for example by turning State into text or resolving a doctor ID. So I leave them as plain properties with no ColumnMap, and the loader won't look for them. They still use the same change-tracking setter, so they behave like the other fields.

Several edge cases need care. The property names don't all match the column names: InhosOfficeName reads OFFICE, InhosTime reads ENTERHOSDATE (labelled 入科日期), and OutHosTime reads LEAVEHOSDATE. Both dates are non-nullable DateTime, default to DateTime.MinValue, and are declared not nullable in the attribute. A patient still in hospital probably has no discharge date, so I need to check how the loader treats a DB null for a non-nullable mapping. It might leave MinValue in place or it might throw. The display layer also must not render MinValue as a real date. The lengths follow the existing conventions: 50 for office, 6 for sex, 10 for dates, and 0 for the free-text name and username columns.

The bigger risk is on the write side. These new mapped columns claim to belong to E_PADRECORD_LEND. If inserts and updates build their column lists from every ColumnMap on the class, saving a lend record could try to write PATIENTNAME or OFFICE into a table that may not have them. I need to confirm whether those columns exist on the lend table or whether the save path can skip them. The code that creates and updates lend records, and the query that reads them, have to be checked together.

Tests should cover several things. Loading a row with all new columns present fills each property, including the renamed mappings. Loading a row with a null LEAVEHOSDATE behaves predictably. Setting any new property on an UnChanged, initialized entity marks it Modified, while setting the same value, or setting during initialization, leaves EditState alone. ChargeDoctorName and StateType are never expected from the data source. Finally, a round-trip save of an existing lend record should still succeed with the new fields on the class.